The controllers use bare numbers for operation modes and result codes. Flag is set to 1 for inserts and 2 for updates, and the result of IUDAction is checked against 1 to mean success. These magic numbers are easy to mistype and hard to read. The same codes already exist as named values in the shared common model. The department controller, and the role, privilege and delegation controllers, should all refer to those names so the intent is plain and stays consistent.

In the department controller, two actions set `dept.Flag = 1` before fetching the department list. The edit action sets `dept.Flag = 2` when the department is not null. Two save actions compare the integer returned by `dptModel.IUDAction(dept)` with 1 before reporting "Saved Successfully" or going on to the Active Directory work. Nothing says that 1 means insert in one place and success in another. That ambiguity is the real problem.

`CommonModel` already provides a `FLAG` enum with `INSERT` and `UPDATE`, and a `Status` enum with `Successfull`, spelled that way. I'll cast those with `(int)` at each site instead of adding new constants or changing `Flag` to an enum type. Changing the property type would reach into the models, the views and probably the data layer, and the goal here is readability with the behavior unchanged. This only holds if `FLAG.INSERT` is 1, `FLAG.UPDATE` is 2 and `Status.Successfull` is 1, so I need to check those values in `CommonModel` before relying on them. The spelling of `Successfull` stays as it is, because renaming it would touch every caller.

The same literals appear in the role, privilege/employee-login and delegation controllers. That includes the `id == 1` check after `EmployeeLoginModel.IUDObject`, so I'm replacing them there too to keep the whole codebase consistent. Any existing tests should pass unchanged. A useful test would pin the enum values to 1, 2 and 1, so a later reordering of the enums can't silently change what gets stored or how success is detected.